The SpeechLive service connector still refers to the SpeechExec libraries under the old PSP namespace, but those libraries now live under Zentevik.GALNENIA.SpeechExec. The connector has to build and trace against the renamed namespace again, with no change in behaviour.

ConfigurationHelper imports PSP.SpeechExec.Core.Interfaces, and GetSettingIntValue logs its entry through the fully qualified PSP.SpeechExec.Trace.LogEnter. Once the SpeechExec assemblies move to the Zentevik.GALNENIA.SpeechExec namespace, both references stop resolving. I point the trace call at Zentevik.GALNENIA.SpeechExec.Trace.LogEnter with the same arguments. I drop the Core.Interfaces using rather than rename it, because nothing in this helper probably needs it. The rest of the file only uses SpeechService types, and I still need to check that. The fallback logic in GetSettingIntValue stays as it is.

In DictationHelper I also remove the "using Zentevik = PSP;" alias. If I kept it, it would shadow the real Zentevik root namespace and break the new qualified calls. AccountManager and the other connector files need the same rename, but the new UploadQueueProcessor, which already calls ConfigurationHelper.GetSettingIntValue, already uses the Zentevik.GALNENIA.SpeechExec namespaces. A clean build is the main check. A small test should confirm that GetSettingIntValue still returns fallbackValue when a setting is missing.